Registration and login on the site misbehave in a few ways. After signing up, the user goes straight to the validation page with the code already in the address, so the verification email does nothing. If that email cannot be sent, the account is still saved and the user is told to check their inbox. An expired session makes the captcha check crash instead of showing the usual error. A login captcha also keeps working for repeated attempts. The fix should make email verification real, report a failed send as "注册失败。", and treat a missing or reused captcha as a wrong one.

The register handler reads Session["regvc"].ToString() without a null check. When the session has expired, or the captcha image never loaded, that throws instead of showing "验证码输入有误". The login handler does the same with Session["loginvc"], and a match never clears the value, so one code serves any number of password guesses. After a successful registration the handler calls AddUser first and then SendValidateEmail, a void method that swallows every exception. It then redirects to RegisterValidate.aspx with the validate GUID in the query string. The emailed link is therefore redundant, and a failed send goes unnoticed.

I'll make SendValidateEmail return true after smtp.Send and false in its catch. I'll call it before AddUser and join the two with &&, so an account is saved only once its verification mail has gone out. On success the page redirects to RegisterEmail.aspx with only the email, so the GUID exists only in the mail. I considered saving the user first and deleting it when the send fails, but sending first avoids leaving an unverifiable row behind. For the captchas, a null session value counts as a mismatch, and on a login match I remove "loginvc" before doing anything else. I'm also trimming the login password, which probably matches how it is stored at registration; that still needs a check. The other registration page has the same void send and also puts the GUID in its redirect's query string, so it gets the same treatment. The message, password-recovery and admin captcha checks need the same null handling, and the admin one should also become single-use.

Tests should pin down several things. The redirect URL should end in RegisterEmail.aspx?email=… with no validate parameter, and exactly one mail should go out. A send that fails, for example a non-ASCII local part the test mail client rejects, should produce "注册失败。". Reusing a login captcha after one failed attempt should give "验证码输入有误". The mail-reading helper can move onto the site fixture.